The base message class in the network namespace and its three fields (message id, session key, payload) have unreadable names. That makes the read, write and dispatch code around them hard to follow and hard to review. They need clear, descriptive names, with wire behaviour left exactly as it is.

Today the base class holds three public fields. The first is an int that Read tests against zero and Write emits first. The second is a session-key value that Read fills by ref and then checks before the registry lookup. The third is a payload that starts as a fresh instance so the by-ref read never sees null. The trouble is only the names. I'll rename the class and the fields to describe their roles, and leave the types, the initializer and the declaration order alone. They have to stay public fields rather than become properties, because the stream reads them through a ref argument and a property can't be passed by ref.

The rename has to go everywhere the old names appear. That means both Message partials, which derive from this class and touch all three fields in Read, Write and ReadPayload, plus MessageStream and the registry calls. I should still check that nothing finds these members by name through reflection. A test should pin down two things. Write on a stream emits the id, the key halves and the payload bytes, in the order id, key, payload. A zero id still logs and returns early without consuming anything.